When I open a web section such as Risultati from the side menu, then open another section such as Notifiche, and go back, the earlier page shows the other section's title and address. Each side-menu web page should keep showing its own section when it reappears, while the dashboard's web tab keeps working as it does now.

Right now PageWebviewViewModel reads the shared global Config.UrlAppo every time OnViewAppearing runs, and the side menu's Open callback sets Config.UrlAppo = u before it creates the page. Any later web-section menu entry overwrites that global. When back navigation brings up the earlier page, its view model reloads from whatever section was set last, so the title and Source are wrong. I could reset Config.UrlAppo on back navigation, but tracking which page owns which value would be fragile. Instead I give each page instance a nullable Section that is set once through the Create init callback. OnViewAppearing uses Section ?? Config.UrlAppo, so the dashboard's "2-N" tab, which probably still relies on UrlAppo, is unaffected.

Source is still cleared first, so reappearing with the same section refreshes the web view. The menu code has to drop its UrlAppo assignment and pass the init lambda instead. A test should open Risultati, then Notifiche, press back, and check that the same view model is shown again with the "RISULTATI" title and a risultati address.